Under Mono, the single-instance check on RUNNING.txt does not work across processes. A running instance holds the file open exclusively, but a second process can still open it, so it concludes that no other instance is running. A second process that starts while the first is still running must reliably see the first one as running, on Mono as well as on .NET, so that two copies do not run at once.

Right now mSetApplicationRunning(True) opens RUNNING.txt with FileAccess.Read and FileShare.None and keeps it in _fileStream. mGetApplicationRunning detects the other instance by trying the same exclusive open and treating an exception as "running". The open it tries is immediately closed, and that stream is not disposed if something throws after the open. This all depends on the OS enforcing FileShare. Mono only enforces share modes inside one process, so another process's open succeeds and the check returns False. The fix I want is a byte-range lock: the holder calls Lock(0, 1) on its stream, and the checker tries the same lock, which fails if another process holds it. Lock needs write access, so both opens become FileAccess.ReadWrite. I keep FileShare.None so that the in-process behaviour and the behaviour on .NET stay the same. The lock is the cross-process signal. The probe goes into a Using block so the stream and its lock are released even when Lock throws.

Edge cases: RUNNING.txt is probably empty, and on Mono a lock past the end of the file is probably allowed, but I should confirm this on both runtimes. The file must now be writable. A read-only file would make the ReadWrite open throw, and the check would then report the application as running. A test should start a second process while the first is running and assert that the check returns True. It should also assert False once the first process releases its lock.